When a quiz question has no playable music link (empty or not starting with "http"), the quiz does not cleanly skip it. Such a question should count as answered correctly for the player, award no coins, and let the quiz continue normally to the next question.

Today, when PlayQuizMusic meets a question whose url is null or does not start with "http", it logs "Music URL INVALID" and calls actAnswerSelected with the correct option. Two things break. First, the coins-possible value is left at whatever was there before, so the player could be paid for a song they never heard. Second, in the AUDIO_LOAD_PLAYER_STREAM case, nextState is set to AUDIO_LOAD_MANAGEMENT only after PlayQuizMusic returns. That probably overwrites whatever state the early answer path set, so the machine goes on as if audio were loading.

My fix is to set nextState before calling PlayQuizMusic. On the invalid-url path, I zero the coins-possible value with UpdateCoinsPoss(0) and set curState to AUDIO_FINISHED before answering, so the question ends the same way it would after the song. I prefer this to adding a separate skip branch, because answering after the song is already the normal route.

The test blanks the url of the third question. It adds the second question's coins-possible value to the running total, skips the Playing and Answer steps for the blank question, and on the next question checks two things: the coins text still equals the total, and selectedOption equals correctOptionId.